A level whose scene has no dog assigned crashes on open: the branch that disables the dog touches dogSpineController without a null check, so the level never becomes playable. Separately, the level 55 invite-friends message reappears on every visit instead of showing once.

When a level starts, GameController chooses between enabling the dog and disabling it. The other branch already checks dogSpineController for null, but the disable branch calls dogSpineController.gameObject.SetActive(false) directly. In a scene where that reference is empty, this throws, and the rest of level setup probably never runs, so the game never reaches a playable state. I guard that call with the same null check and still set dogIsEnabled to false either way. That matches the sibling branch and needs no restructuring of the dog setup. A test should load the Game scene, clear dogSpineController before the level finishes loading, and assert that Game.canPlay becomes true.

The level 55 popup is gated on PlayerPrefs.HasKey("Lvl55Msg"), but nothing in this branch ever writes that key. So the invite message opens every time level 55 loads while InvitedFriendsKey is still 0. I set "Lvl55Msg" right after opening the panel so the existing gate works as intended.